Queries on the main database that depend on a user-typed value, such as an asset barcode or reference search, have no way to pass that value as a parameter. The value has to be pasted into the SQL text, so quotes and similar characters break the query. MainDataReader should accept optional values bound to ? placeholders. Existing callers must keep working unchanged.

Right now MainDataReader takes only a SQL string. It hands that string to the private OpenReader, which opens the connection, builds an OleDbCommand and returns a reader that closes its connection. There is nowhere to supply values, so any caller that filters on user input has to concatenate the input into the SQL. A lookup like the asset barcode find probably needs exactly this.

I'll add a ParamArray to MainDataReader. Existing single-argument calls still compile, and new callers can write MainDataReader(sql, value1, value2). OpenReader gets an optional array that defaults to Nothing, so PODataReader and anything else calling it stay as they are. OleDb binds parameters by position, not by name, so adding every value under the same name "@p" is fine, as long as the values are given in the order of the ? marks. When no values are passed, the ParamArray arrives as an empty array, which adds nothing.

A test should search with a partial reference such as "CHL" and check that only the matching asset comes back, with no error dialog along the way.